The personal-info handler's lookups of choice lists (e-mail, phone, employment, marital and tax types) and its name change are excluded from the build. The profile service has no calls behind them. Users need these lists and a working name edit on their profile.

Today the handler's choice-list lookups and its name change sit in a partial class behind a comment explaining why they are left out of the build. The configs and metadata helpers they rely on don't exist. Neither does a name request model, and the profile service interface offers nothing for metadata, reference data or a name update. So the fix starts at the service contract. I add generic RetrieveMetadataAsync<T> and RetrieveReferenceDataAsync<T>, each keyed by a list name. I also add UpdateCustomerProfileName, which returns the updated UdbUser. One generic call per source avoids a separate method for every list. Each list's name and result shape (string array or code dictionary) can then live in small config classes on the handler side.

The implementation needs the matching GET and POST calls. The name request model and the handler's list partial need to exist so the lookups compile. UpdateCustomerProfileName takes no cancellation token, which differs from its neighbours. That is probably worth a look. Tests should check the URL each list name produces and that the response deserializes into T. They should also check that the name update posts JSON and returns the user.